The Smart Find test in MapsTests seeds the scheduled jobs' SchedDate as a typed date parameter. That is not how the application's database ends up holding a job's day in practice, where the date can arrive written as text. So the lookup of the nearest technicians' slots is never tested against the form it has to handle. The test should seed the scheduled jobs with their date given as a text literal and unscheduled Clark with none. It should still expect the slots of the technicians nearest the customer to be offered, so the calendar path is covered as it really runs.

Today the seeding loop passes each customer row, and appends a tenth parameter, @p9. For a row with no technician (c(5) = 0) that parameter is DBNull. Otherwise it is the date #2026-12-16#, so SchedDate always reaches SQL Server as a typed datetime. The Jobs tests now check that uspGetScheduler answers for a day's job whose date is written as text, inserting '2026-12-14' as a literal. This Smart Find test should exercise the same thing, because its setup claims to be the database "as 004 makes it".

I'll drop the extra parameter and build the date into the SQL. It becomes the literal NULL when c(5) = 0 and '2026-12-16' otherwise, and the row goes in as plain c again. I could keep a parameter and pass the string "2026-12-16" through it. But a parameter typed as string depends on how the data layer infers the type, and I want the statement itself to carry the text the way the Jobs test does. The CASE on @p5 for CJobStatus and the @p6 + 60 end time stay as they are. Clark still gets NULL and stays the customer to fit in. The comment on the test gets a note that the day is written as text, so the intent is clear to the next reader.

There is nothing to change outside the test. The assertions on the offered slots, JD's next to Adams and Evans and AB's next to Baker and Dover, should hold unchanged. The lookup presumably reads SchedDate back as a date either way. If it doesn't, that is exactly what this test should catch. I'll check that the date literal parses as intended under the test server's language settings, since the ISO yyyy-mm-dd form is what the Jobs test relies on too.